The settings screen's share handler works, but it is hard to read and review. Its Java object variables have opaque names such as jc, jc2, jo and jo2, and the chooser title sits in a local called Variable. Worse, a local named intentObject actually holds the chooser, not the Intent being shared, which misleads anyone who touches the code. I want descriptive names that say which object is the activity, the Intent class, the Intent and the chooser. The share flow must keep behaving exactly as it does now.

The share button handler fires UIEvent.ClickSettingShare. Inside a using block over the UnityPlayer class, it gets currentActivity and builds an android.content.Intent. It sets the action to ACTION_SEND and the type to text/plain, and adds EXTRA_SUBJECT and EXTRA_TEXT from language entries 401023 and 401024. It then wraps the Intent with createChooser, using entry 401025 as the title, and calls startActivity on the activity. The logic is fine. The trouble is the naming. jc and jc2 are both class wrappers but for different classes. jo and jo2 give no hint that one is the activity and the other the Intent. The name intentObject is the worst: it holds the chooser, while jo2 is the real Intent.

I'm going with plain renames: unityPlayer, currentActivity, intentClass, intentObject for the actual Intent, chooserTitle, and chooser for the result of createChooser. Moving intentObject onto the real Intent means the old chooser local needs a new name. Otherwise the declaration would collide with the outer variable. So every use of jo2 and the old intentObject must be updated together. I could also pull the intent building into a helper or restructure the using block, but that would change structure in a fix that should be purely about readability. I'll keep the statement order and calls identical.

Some things stay as they are. The existing comment notes that only the UnityPlayer wrapper is released by the using block, and I'm not changing that disposal here. That release pattern probably deserves its own separate look rather than being mixed into a rename. The comment about setAction, setType and putExtra returning the Intent still holds and stays. The same naming cleanup applies elsewhere alongside this: a money item lookup local called its, and the language toggles. There, ChangeLanguage takes an lT parameter and copies it into a redundant local.

This code can't meaningfully run off-device. So the main check is that it compiles and that an on-device share still works. The chooser should open with the 401025 title, and the shared text should carry the 401023 subject and 401024 body. The click event should still fire before the Java calls.